The field that holds the loaded BookDocument domain objects is named `_documentRows`, while every other `...Rows` field in MainWindow holds display row records such as DocumentRow or TransactionRow. Readers mistake it for grid rows. The collection should be named for what it holds, the way `_incomes` and `_expenses` are, with no change in behaviour.

In MainWindow, the field `_documentRows` is an IReadOnlyList<BookDocument> filled from `_repository.GetDocuments()`. The pattern elsewhere is clear: `_incomes`/`_expenses` hold domain transactions, and `_incomeRows`/`_expenseRows` hold TransactionRow projections for grids. Documents break that pattern because no stored DocumentRow list exists. The grid builds rows on the fly with `DocumentRow.From` inside the filter method. So I am renaming the field to `_documents` rather than adding a parallel row list. The rows deliberately reflect disk state when they are built, so caching them would only make the "Ontbreekt" status go stale earlier.

Every reference has to follow the field. That includes SelectedDocument, FormDocument, the filter switch, DocumentsWithoutFile, ExpensesWithoutReceipt, the closing check in the Windows namespace, and the load method. I will search the rest of the project for leftover uses. Since I'm touching these spots anyway, I'll also tidy a few local names: `openBankmutaties`, `expensePreviewId`, and `exists` in DocumentRow.From, which actually holds a status string. None of this should change behaviour, so the existing tests should pass as they are. At most, a test could confirm that the "Niet gekoppeld" and "Bestand ontbreekt" filters still return the same documents.